The selector runtime proxy's Value and value-signaling setters still cast the control to a plain Selector and go through its RealIndex. The selector controls it serves are LVSelector-based, and their item and selection state now lives on that type. Reading or writing the selected index from the runtime should work against that control type and keep the same validation of incoming numbers.

Right now the Value getter casts ProxiedObject to Selector and returns RealIndex as the selected button's index. The Value setter and the signaling setter both assign Convert.ToUInt32(value) to RealIndex. The related proxies are moving to LVSelector members: the items getter reads SelectorInfoItemsSource, and the error codes are changing too. So this proxy should also treat the control as an LVSelector and use its SelectedIndex. The conversion should be as direct as possible and not go through some other index property.

SelectedIndex is an int, while the proxy's contract is unsigned. The getter therefore casts it to uint. Both setters keep Convert.ToUInt32 first and only then cast to int. That way negative, too-large and unconvertible values still throw before SelectedIndex changes, as the comments say.

One edge case: if SelectedIndex can be -1 when nothing is selected, the uint cast wraps it to a large number. I should probably check whether that can happen for these controls. A uint32 above int.MaxValue would also wrap to a negative int, and how SelectedIndex handles that still needs a look.

Tests should cover these points:
- A round trip of a valid index through Value.
- A negative or unconvertible value throws and leaves the selection unchanged.
- The signaling setter still notifies owner listeners.